When an enemy walks into the catcher and the player loses health, the test for that path never checks haptic feedback. I want the test to confirm that with vibration enabled, a health loss triggers exactly one vibration, so a regression in that feedback gets caught.

The test H2 starts fresh, builds a scene with health 2, starts level 1 and spawns an enemy. It then waits until the enemy is gone and checks that tmHealth reads "1". After that it waits for the lose screen and checks the best score is empty. Nothing in it touches vibration, so a broken or missing vibrate on damage would go unnoticed. Vibration is probably gated by GLOBAL_OPTIONS.BVibrateOn, and Fresh() may well reset that to off. I need to switch it on explicitly after Fresh() and before the scene is built.

I assert on Host.Vibrations, which the host probably exposes as a counter. I check it right after the first health drop, while only one hit has landed, and I expect exactly 1. Checking later, after the second hit and the loss, would mix in whatever the lose path does. I leave the rest of the flow as it is. It still needs a look whether Fresh() or Scene resets the counter between tests, so the count starts at zero.